The code that builds the carried-warrior record (AL) sets bc.G, bc.H, bc.F and bc.I, but AL has no members by those names, so the project does not build. Each of these names should reach the one record value its callers mean.

AL stores its values as ValueD, ValueE, ValueF and HealHP. The factory methods and the copy-from-warrior method still use the short letters C, D, E, F, G, H and I. C, D and E are ambiguous: each letter stands for several values of different types. For example, C is used for the type, experience, health, owner and flag. So I spell those out at the call sites instead (WarriorType, CountA, Data, ValueC and so on). F, G, H and I each name exactly one value, so a plain read/write alias for each is enough.

The copy method decides the mapping. G takes Info.DamageMult, H takes HealthMult and F takes ScaleMult, so I map G to ValueD, H to ValueE and F to ValueF. I takes the heal amount, so it maps to HealHP, through the setter.

A test should copy a warrior and check that each alias reads back the source's value. It cannot check that a source with null Info gives zero for G, H and F, and AllWarriorsHealHP for I, because the copy method reads Info.Level before those null checks.